The connection-state handler in this vending view checks the connection state and the connection error, and both use a value called NONE. This is ambiguous. For the error, NONE means "nothing went wrong". For the state, NONE really means the machine has dropped or is idle. The connection enums and event-args types are being cleaned up so that each value says what it means. This view needs to keep reacting exactly as it does today: status circle, labels and the disconnect handling. It should then read clearly against the clarified names and still build.

`BLE_VendingConnectionStateChanged` looks up the current vending machine by `machineNumber`. It then runs a series of independent checks on `VendingConnectionStateEventArgs`. The CONNECTING, CONNECTED, CONNECT_FAILED and SALDO_SENT branches fire only when `VendingConnectionError` equals `VendingConnectionErrorEnum.NONE`. So does the last branch, which fires on `VendingConnectionStateEnum.NONE`. CONNECTING hides `VendingNotConnectedLabel` and starts the green connecting animation. CONNECTED updates `VendingStatusLabel`. SALDO_SENT switches the circle to connected. The failure and state-NONE branches hand work to the main thread asynchronously. In practice, state NONE is this screen's "the machine went away" path.

`VendingConnectionStateEventArgs` now sits in meldaTo.Classes beside the scan and sale event args, and the enums are getting explicit member names. The "no error" member of the error enum becomes `NO_ERROR`. The state that really means "not connected" becomes `DISCONNECTED`. I could keep `NONE` as an alias or leave this view on the old names. I don't want that, because the whole point is to stop one word carrying two meanings. The compiler will flag any remaining use of the old members, so an alias would only hide the places that need a deliberate look. Here the edit is a one-to-one substitution in every condition. Each branch's body stays untouched.

One risk is the numeric value of the renamed members. A `VendingConnectionStateEventArgs` built without its properties set gets the enums' default value. If `DISCONNECTED` or `NO_ERROR` no longer sits at zero, those events stop matching branches they used to hit. I still need to check the enum definitions for that. Every other raiser and subscriber of these events probably needs the same rename. That includes the BLE service that builds the args, so I'll let the build find them all rather than assume the list.

A test should raise each of the five states with `NO_ERROR` and check the visible effects: the not-connected label hidden on CONNECTING, the status text on CONNECTED, the circle on SALDO_SENT, and the disconnect handling on `DISCONNECTED`. It should also confirm that the same states carrying any other error value trigger none of these branches.